The Xrtd server has two problems. If a dispatch throws, the caller gets back an empty or half-built response instead of a clear error. Also, starting the server and adding a source at the same moment can leave a new source in the wrong listening state. Failures should show up as an error status, and sources should start reliably.

Start sets started to true before it takes the sources lock, then wires a RequestDispatcher into each source inside the lock. AddSource probably reads started to decide whether a new source should begin listening. So a source added between the flag being set and the lock being taken can be started twice: once by AddSource and again in Start's loop. I'll move the assignment inside the lock, so the flag and the source list change together. That is simpler than adding a second lock or re-checking later. I still need to confirm that AddSource checks started while holding the same lock.

In the dispatch path, the catch only prints ex.Message. It then returns whatever response was at the time of the exception, which is null or partially filled. I'll replace it with a fresh XrtdResponse whose StatusCode is XrtdStatus.CodeInternalServerError. Building a new object means no half-set fields leak to the caller. The RequestDispatched event is not raised on failure, since it sits inside the try. A test should make a handler throw and assert that the response is non-null and carries the internal-server-error code.